Several methods that take a params array of __Usual values check its length with a redundant (int) cast before reading optional arguments. This adds noise and obscures intent. The length checks should read plainly, and argument handling must stay exactly the same.

ZoomIfcViewerToInstance, Close and the method that reads kState and nPane all take a params __Usual[] a. Each guards its argument reads with a != null followed by a comparison of (int)a.Length against 0 or 1. Array Length in C# is already an int, so the cast does nothing. It only makes a reader wonder whether Length has some other type. I am dropping the cast in all four comparisons and keeping the null check, the comparison operators and the bounds unchanged. Behaviour stays identical: a null or empty array leaves the locals at default, one element sets the first local, and in the kState method a second element also sets nPane.

I am not rewriting these guards into a shared helper or pattern matching. That would touch more than the noise and risk a change in semantics. Other files with the same cast pattern probably deserve the same cleanup later, but they can be handled separately. Existing tests for these methods should cover the null, empty, one-argument and two-argument cases. A test that pins those cases would confirm nothing shifts.